The item stock ageing report values stock with the shared stock valuation routine. That routine only knows how to filter by item group, sub-group, item and category. Ageing hands it branch, godown, item and division selections, so those selections are either read as the wrong columns or ignored. The result is that a report run for one branch gets rates and values that take in stock from other branches. Ageing should value only the stock of the selected branches, godowns, items and divisions, so that each branch's report reflects its own receipts.

GetTotalStockValuation builds two filter strings from its four selection arguments, groupIDs, subGroupIDs, itemIDs and nameType. One is stockCriteria, against the stock transaction rows. The other is masterCriteria, against the item master side. The mapping is fixed: groups go to MstItemSubGroup.GroupID, sub-groups and the name type go to MstItem.SubGroupID, and items go to EtStockTransFile.ItemID on the stock side and MstItem.ID on the master side. The item stock ageing reaches this routine without a menu, as LANRERIAMenuMaster.NONE. It passes branch, godown, item and division IDs through the same four slots. So a selected branch would be read as item groups, a godown as sub-groups, and so on. The selection either filters the wrong thing or matches nothing. A branch-specific ageing never actually restricts the receipts it values by branch.

I'd rather not add new parameters or a second method. Every existing caller passes these four positional strings, and the ageing already fills them in that order. I'll switch the mapping on menuMaster == NONE instead. For that case the slots go to EtStockTransFile.BranchID, GodownID, ItemID and DivisionID. The rest of the routine, with its parameter list built from lists.Count and the CommaSeperatedIDs placeholders, stays as it is. The existing mapping for named menus is kept unchanged.

Branch, godown and division are properties of the transaction, not of the item master, so there is no master column to filter on for them. I'll leave the third element empty for those and skip the masterCriteria clause when it is empty. I must still add the selection to lists and still use lists.Count for the stockCriteria placeholder, so the parameter numbering stays aligned with queryParameters. Item keeps its MstItem.ID master filter in both modes. Empty or whitespace selections are still skipped, as before. Whether the ageing passes nameType as division exactly as I assume still needs a look at its caller. The summary comment should describe the second mode.

Edge cases: a NONE caller passing only an item list must behave as before for items. A NONE caller with nothing selected gets an unfiltered valuation, which matches the old behaviour for empty inputs. Any other code that calls with NONE and expects group semantics would change behaviour, so I should check callers for NONE usage.

A test should pin down the ageing case. Give the same item two receipts in two branches at different rates: 100 units at 100 in the selected branch and 50 at 150 elsewhere. Run ageing for the selected branch only. The value should come from the selected branch's own receipt alone, 10000 for the 100 units, and not be blended with the other branch's rate.